The standings overlay hands every car in the session to the widget. It ignores the configured visible-row count, and it cannot show a focused view. In a big field the window either overflows or shows only the front of the order, and the player may not appear at all. I want the standings limited to the configured number of rows. I also want an optional focused layout that shows the leaders plus a chosen number of cars just ahead of and behind the player. Class car counts must still reflect the whole field.

Right now `StandingsCalculator.Calculate` takes the frame and an int average-lap window. It builds an entry for every driver, sorted by position, and returns all of them in the `StandingsSnapshot` along with per-class counts. The engine passes `StandingsAverageLapWindow` from the standings widget settings. Any row limiting is left to the window, and the player-centred layout has no support at all. The calculator is the natural place to trim, because it already knows the order and which entry is the player. Doing it there also keeps the overlay window and any other consumer of the snapshot consistent.

I'll change the signature to take the whole `VisionWidgetSettings` rather than adding more int parameters. The average window then reads from `widget.StandingsAverageLapWindow`. After building the entries I find the player's index. Without the focused layout I take the first `Math.Max(1, VisibleRows)` entries, so a zero or negative setting still shows one row. With the focused layout I keep an entry if its index is below `StandingsTopCount`, or if it lies between player minus `StandingsCarsAhead` and player plus `StandingsCarsBehind`. Filtering by index means overlapping ranges never duplicate a row. Out-of-range bounds fall away naturally. If no player is found (index -1), only the top cars show. `classCounts` is still computed from `drivers`, not from the trimmed list, so "N cars in class" stays correct.

The engine call site has to pass the widget settings, and the existing tests need a `new VisionWidgetSettings()` in place of the int. A new test should use eight cars with the player fifth. Plain mode with `VisibleRows = 3` should give positions 1–3. Focused mode with top 1, one ahead and two behind should give 1, 4, 5, 6, 7, and the class count should still be 8.